The Wizard's Edit window for a queued job is not finished. Its own controls do little or nothing. Opening or dropping a new source, browsing for the output, and switching between MKV, MP4 and Blu-ray do not update the window. Ticking options such as crop, custom size, max size, black bars, 1-pass/CQ, deinterlace, profile or subtitles does not show or enable the settings that go with them. The input/output preview does not switch. The window should react the way the main form does, so a user can change a job's source and settings there and get a correct output name and preview.

The Edit form is a partial class, and its controls mostly mirror the main form's: cmdVideoOpen, txtVideo, optMKV/optMP4/optBluray, chkCrop, chkMaxSize, chkBlackBars, chkRemuxVideo, imgScreen and the rest. In the part of the class I am working in, the only thing that runs a handler is the tsMuxer path. That path renames the video and job to ".m2ts" and then calls a bare VideoInfo(). The bare call probably does not resolve to anything on Edit, since the video info routine lives on MainForm. I will qualify it as MainForm.VideoInfo(). Apart from that and an empty codec1 paint stub, no handlers are wired, so ticking a box changes nothing else on the form.

The cause is simply that the event handlers were never written for Edit. One option is to have Edit drive MainForm's controls, or to pull the handler logic into a shared routine. I reject both. MainForm's handlers read and write MainForm's own controls and its current job. Edit has to act on editVid and on its own controls, so that Cancel can drop the changes. So I will carry each MainForm handler over onto Edit's controls and keep the logic as it is there. The one helper I do call on MainForm is VideoInfo, along with Filename_Nodir. I still need to check that they take their input from something Edit sets, such as openVideo.FileName or editVid, rather than from MainForm's own state.

Some edge cases matter. A newly opened source must not reuse the old source's info and preview files. So I clear editVid.key, autocropped and screenshot, set the jobname and title, reread the video info, and start tmrScreen. Drag and drop takes the last file dropped, sets intdragdrop so the open dialog is skipped, and guards txtVideo with enterdrop. A Blu-ray output is a folder, so the browse button uses the folder dialog there and the save dialog with an MP4 or MKV filter otherwise. When the container changes, I strip the old extension by searching back for a dot, then add ".mkv" or ".mp4". If a file with that name already exists, I add " (2)" first.

The remux checkbox shows only when lblVFormat's text is longer than 9 characters and matches one of the remuxable container and codec prefixes and suffixes. Remux disables video1, video2, codec1 and panel9 only while it is both ticked and visible. For that reason the handler also listens to VisibleChanged. Otherwise a remux box hidden by a container switch could leave the picture settings locked.

Two handlers are easy to get wrong. The aspect labels depend on both chkBlackBars and chkAspect, so the max-size and black-bars handler has to run the aspect and output-aspect handlers again after it changes visibility. The screenshot worker runs on another thread, and the UI thread waits until editVid.screenshot is not empty. If rendering fails, the path must still be set, to the key's "_000000.jpg" in tempDir, or the UI thread would wait forever. The input/output toggle redraws only when the form has loaded and the sender is the button that became checked. Both radio buttons raise the event, so this keeps it to one redraw.

Other parts of Edit are added alongside this one: load and tmrLoad, OK and Cancel, the audio track handling, and an autocrop that works on Edit's own controls. This file's handlers assume those exist. A test should start the Wizard with two dropped clips and open Edit on the first. It should check that the resolution, FPS, predicted output and preview image appear. It should then choose MKV, wait for lblOVFormat to read "Matroska / AVC", and press OK. After that the job should be MKV and its outfile should end in "one.mkv". The second row should show its own resolution, and Cancel should leave its job unchanged.